When a payment form is saved for an order, only the posted amount (VLRFORMAPGTO) is stored. The amount the user actually typed for that form is lost, so it cannot be reloaded or audited later. The amount the user gave should be saved and read back along with the other fields.

Today the data access class for the payment-form table reads CODCOND, VLRFORMAPGTO and CODADMINISTRADORA from the dataset when it loads a row. It writes the same fields through sa.AddField before the insert or update. The model now has a VLRFORMAPGTO_USER property, and the copy constructor carries it. If this class doesn't map it, the value set on screen never reaches the database and always loads as zero. So I add a ConvertValue.ToDecimal read for VLRFORMAPGTO_USER next to the existing ones, and an AddField for the same column. That follows the pattern the class already uses, and I don't need a separate update path.

The column has to exist in the table, probably through a schema script. I also still need to check that ConvertValue.ToDecimal returns 0 for NULL in old rows. The screen code that fills VLRFORMAPGTO_USER needs a look as well. A test should save a form whose user amount differs from the posted amount, then reload it and check that both values come back unchanged.